Code around the device connection refers to the "connected" state by many different names: Enabled here, CONNECTED, DLLConnected, DeviceActive and others elsewhere. That makes checks disagree about when the device counts as connected. The state set should be reduced to one clear online and one offline value that every caller uses the same way, so connection handling stays consistent.

In this helper, the restore path parses `Settings.Default.DeviceStateMemory` with `Enum.Parse` (ignoreCase) and reconnects only when the result is `CommunicationState.Enabled`. The reconnect then runs only if `_access.DeviceState` is Enabled, Error or TryToConnect. The diagnostic-session completion handler raises `Enabled` for every device type except `OldMSA_BOX`, and then moves to `Onlinestate`. Other parts of the code test for the same condition under other member names, so the connected state is spread over several synonyms. I am folding these into `CommunicationState.Online`. The parse comparison, the DeviceState check and the raised event should all use it, while Error and TryToConnect stay as they are. I'm not keeping `Enabled` as an alias, because aliases would bring the ambiguity back.

One edge case worries me. Once `Enabled` no longer exists, a saved setting that still holds the string "Enabled" will make `Parse` throw. The catch only logs that, so no reconnect happens. I need to check where `DeviceStateMemory` is written, and probably migrate old values to the new name. The comment above the check should also say Online. A test should pin down four things: "online" in any case leads to the reconnect path, "Offline" does not, an empty value is logged without acting, and session completion raises Online for devices that are not `OldMSA_BOX`.